When several calls refresh tokens for the same client at the same moment, each sends its own refresh request with the same stored refresh token, even after one of them has already obtained fresh tokens. Concurrent callers should reuse the tokens the first refresh saved, and no request should be sent while the current access token is still valid.

Right now the method reads the refresh token from authenticationStorageAdapter before it enters oAuthLocker.ExecuteLocked. The per-client-id lock does serialize the calls to ObtainTokensByRefreshToken. But a second caller that was waiting on the lock still holds the refresh token it read earlier, so it sends a second request. If the server rotates refresh tokens, that stale token is probably rejected. So I move the storage read inside the locked lambda. Before reading, I check GetAccessTokenExpirationDate against DateTime.Now. If the access token has not expired, the lambda returns a Success result with no response body, and no request goes out.

The check uses a strict greater-than, so a token that expires exactly now is refreshed. Two edge cases need a look. Callers that read the NdRefreshTokenResponse payload on success now get none back, so they probably have to fall back to the stored tokens. I should also check whether a forced refresh, for example after a 401, still needs to bypass the expiry check. The tests should pin down three things: two concurrent calls produce a single ObtainTokensByRefreshToken call, an unexpired token skips the request entirely, and an expired token still triggers the refresh.